Several local variables in the controller source generator have names that misdescribe what they hold, and this makes the code hard to follow. The value taken from a FromKeyedServices attribute is the service key, but it is called a "request type". The two type arguments used to build BaseController are just called argType1 and argType2, which says nothing about their roles. Related generator code has similar problems, such as a method name held in a "returnType" variable and misspellings like "httMethod" and "defration". The names should say what the values are, and the generated output must not change.

In the part of the generator that collects property injections, the code reads the first constructor argument of Microsoft.Extensions.DependencyInjection.FromKeyedServicesAttribute into requestTypeArg and passes it to the injection record. In parameter analysis, the same value is stored in keyedRequestType before it goes into the parameter record. That argument is the DI service key, not a request type, so the name points readers at the wrong idea. I'll call it key in the property path and keyedServiceKey in the parameter path. The parameter path keeps the separate name because that method also holds source, hasExplicitSource and defaultValue. When the attribute type matches, the code builds BaseController`2 from the attribute's TypeArguments[0] and [1]. I'm naming those entityType and dbContextType on the assumption that the generic parameters are entity and DbContext, in that order. I still need to check the BaseController declaration to confirm the order before I commit to those names.

This change is only a rename. I'm not reshaping the logic and I'm not pulling the repeated ConstructorArguments.FirstOrDefault().Value?.ToString() into a helper. That would be a separate change, and it would make this one harder to review. The same cleanup applies to nearby files: the HTTP method inference variable becomes methodNameLower, httMethod becomes httpMethod, defration becomes declaration, and abstract_propertysymbols becomes propertysymbols. In each file, every use of a renamed local has to be updated. The record constructors take these values by position, so no other code depends on the local names. I'll still search the whole project for any leftover old names.

A few edge cases stay exactly as they are. If the attribute has no constructor argument, FirstOrDefault gives a default TypedConstant, Value is null, and the key stays null. Duplicate property names are still skipped. The existing generator snapshot tests should be enough: the generated source for controllers with keyed-service properties and parameters, and for BaseController-derived types, must be byte-for-byte identical to what it is now.